The public Load method on FileTag is redundant. Tags are already read lazily when a property is first accessed, and Load only discards the handle and reloads. It clutters the API and invites callers to reload by hand, dropping unsaved edits. Remove it so the tag reads itself on first use. The tests should still pass: a fresh tag is usable without any explicit call, and a file that cannot be read still fails with FileTagException.

Today Load disposes the cached file object, nulls it, and calls getInstance. Its doc comment says it rereads the tag and drops changes not yet stored. The tests call it right after constructing a FileTag, which suggests that getInstance already opens the file on demand when a property or canHave needs it. If so, the explicit call adds nothing. I'm removing the method rather than keeping it as a no-op or marking it obsolete, because anything still calling it should fail to compile. I still need to search the project for other callers and update them.

The tests need two changes. In the round-trip test, I drop the Load call and the rest stays the same. In the failure test, covering a text file, a fake wav, a missing file and a cdda URI, the throw has to come from somewhere else. I'll assert that reading Title throws FileTagException, which probably reaches the lazy getInstance path. That test should pin down two things: the lazy read reports failure with the same exception type Load used to throw, and canHave(Caps.Title) still returns false afterwards.